The serial-port code fills a buffer from `serialPort1` using the same loop written out twice: once during the initial read, around the progress-bar updates, and once when reading a frame after its four header bytes. The two copies can drift apart and make the code harder to follow. I want a single shared place for this "read until the buffer is full" logic, with unchanged behaviour at both call sites.

At two places the code resets `readCnt` to zero and calls `serialPort1.Read(buf, readCnt, buf.Length - readCnt)` in a loop until `readCnt` reaches `buf.Length`. The loop is needed because Read returns only what has arrived so far. The two copies are identical except for their comments. One sits between the progress-bar steps at 60 and 70. The other reads a frame after its header bytes were taken one at a time. I plan to move the loop into one private helper that takes the buffer, and to call it from both places. The doc comment will say that each Read call is bounded by the port's ReadTimeout.

I keep `readCnt` as the field rather than a local. Other code may read it after the call, and I still need to check that before making it local. Behaviour stays the same. A zero-length buffer skips the loop, and a timeout still throws out of Read to the caller's existing handling. A test would feed the port in partial chunks and check that the buffer is filled completely and `readCnt` equals its length.